In SecurityExtension, the string helpers EncryptWith, DecryptWith, SignWith and ValidateWith all name their first parameter pemOrXml, though it is really the plaintext, ciphertext or text to sign. Two of them carry doc comments apologising for this. The parameter names should say what the value actually is, so IntelliSense and readers are not misled.

These four extension methods only pass their receiver string on to the key: EncryptWith to key.Encrypt, DecryptWith to key.Decrypt, SignWith to key.Sign, and ValidateWith to key.Validate along with the signature. The pemOrXml name was probably copied from the key-creation helpers just above, where the string really is PEM or XML key material. Here it is the payload. The "despite the parameter name" summaries only cover the mistake, so I'll rename the parameters instead: data for encrypt, cipherText for decrypt, and text for sign and validate. Then I'll delete those two comments, because they no longer say anything true. Behaviour stays the same.

In C# a parameter rename is binary-compatible, but it does break any caller that passes that argument by name, for example pemOrXml:. I still need to search the project for named-argument uses. These are extension methods, so the string is almost always the receiver, and such calls are probably rare. No test should change. The existing round-trip and sign/validate tests should still pass as they are.